The settings screen's on/off options and the avoid-mode labels have no automated test. An on/off option is shown as a pair of buttons: clicking the visible one should flip the stored value and show the other button instead. The avoid-mode labels on the system page should change to match the chosen control mode. Either behaviour could break silently, so both need a test that fails when they do.

The test file already opens settings through the OpenSettings helper and drives the UI with Game.Click on paths built from Panel and Content. What it lacks is a check that an on/off pair behaves as one control. I plan to use gravity. I click ControlLabel, then Button_gravity_0, and expect PlayerPrefData.Gravity to be 1. I also expect Button_gravity_0 to be gone, so that GameObject.Find returns null for it. Then I click Button_gravity_1 and expect the value back at 0. Checking that the first button is missing proves the hand-over, not only the stored value.

For the labels, I pick Toggle_control0 as a touch mode, switch to SystemLabel, and read the Text under SeniorObj/Toggle_avoid1/Text_name, which should say "Auto dodge". I keep that Text reference, go back to the control page, pick Toggle_control3 as a stick mode, and expect the same label to read "Chase view". I am assuming the system page's objects survive the tab switch. Reusing the reference tests that the label updates in place instead of being rebuilt. If the page is actually destroyed, I will have to look it up again.